The diagram block code has built up clutter that makes it harder to read and maintain. There are casts that do nothing, a local variable that is assigned and never used, and a local named `Padding` in the boundary push-back routine that hides the `Padding` property of the same name. Some other locals have names that are unclear or misleading. I want these cleaned up across the block classes so the code says what it does. Drag-copy, resizing and keeping blocks behind their boundary must behave exactly as they do now.

In the block's drag-drop handler, the copy onto a connector goes through `((IBuilder)VyvojovyDiagram).KopirujBlok((IBlok)this, spojDragOver)`. Both casts look redundant: the block is already an `IBlok`, and the diagram probably exposes `KopirujBlok` on its own type. Before I drop them I need to check two things. First, that `KopirujBlok` is a public member of the diagram class and not an explicit `IBuilder` implementation, or the call will not compile without the cast. Second, that the diagram has no overloads where the static `IBlok` type picks a different method than the concrete block type would.

`ZmenitVelikost` stores the result of `zmenitVelikostVolne(bod, dx, dy)` in `pom` and never reads it. The method then takes `naznac.PohyblivyRectangle` as the new `Oblast`, so the helper matters only for its side effect of updating that preview rectangle. I keep the call and discard the return value. Removing the call would silently break resizing.

`VratZaHranici` is the worst spot. It declares a local `int Padding` holding `ManazerSpojovani.ImpMezera`, and a comment admits that it hides the `Padding` property. Any reader of the switch below has to know the local wins. Anyone who later removes the local gets code that still compiles, because it would fall back to the property, but uses the wrong value. I rename it to `mezera`, the word the rest of the code uses for this gap. The fully qualified path to `ManazerSpojovani` can shrink to the bare class name because the code is in the same namespace. I considered using `ManazerSpojovani.ImpMezera` directly in each branch. A single local keeps the twelve expressions short, so I keep one local with a non-colliding name. The comment about hiding the property goes away with the shadowing. The worked example (boundary 200, right edge 230, gap 10, move of -40 to 190) stays because it is still true.

The same sweep belongs in the sibling block classes. In the decision block, the caller-list locals `mialzazivat` and the local `push` in the boundary-update helpers get clearer names, `zasilatele` and `aktBlok`. In the sequence block, a local named `Enumerable`, which looks like the LINQ type, is renamed, and a cast of `this` to `Blok` is dropped. On the diagram side, a redundant `(Smer)` cast goes, two single-use temporaries are inlined, and `neco` becomes `nalezeny` in `PosledniKdeJeBodUvnitrObrysu`. That method also has a branch `if (neco == null) return neco; else return neco;` that returns the same thing either way, so it collapses to one return. None of these should change behaviour. The `(BlokPosloupnosti)` casts inside `IndexOf` are not redundant, since they throw for a wrong type, and they stay.

The edge cases are all about "no behaviour change". The switch in `VratZaHranici` must keep the same sign for every direction: subtract the gap when pushing left or up from a right or bottom boundary, add it when pushing right or down. A rename makes it easy to fumble one occurrence, so I should check each branch reads `mezera` in the same position `Padding` held. For the drag-copy call, the risk is a change in overload resolution, as noted.

For tests I want to pin down `VratZaHranici` numerically. Take a block with `SmerHranice` of `Smer.NahoruDoleva` or `Smer.OsaXPlus`, set a boundary, and place the block past it on each axis. Its final position should sit exactly one `ImpMezera` inside the boundary, matching the 230-to-190 example. A resize test should confirm that `Oblast` equals the preview rectangle after `ZmenitVelikost`. Dropping a block onto a connector should still produce a copy at that connector.